Several places in the communication code still compare against or assign raw integers: the driver code chosen for a "COM" path, the clamped MAC type index, and the read-parameter states used when building the 'i', 'A' and 'H' commands. Named constants already exist for these values and are used elsewhere, sometimes in the very same block. The literals hide what each state means, make the state machine hard to follow, and could drift if a constant's value ever changes. These spots should use the named values, with behaviour unchanged.

The command-building code tracks progress in p.typeReadParam. For 'A' and 'H', the first step sets it to 4. The 'H' branch then checks p.typeReadParam == N_READ_HIGH_SPEED before moving on to 5. Since that check follows the assignment of 4, N_READ_HIGH_SPEED is presumably 4, and 5 is probably N_READ_COEFF_ACC. The 'i' case sets 1 when p.typeMac == 1, which I read as N_READ_INOMINAL and TYPE_MAC34.

A comment near the MAC setup says MAC23 maps to index 0 and MAC34 to index 1. So the clamp of typeMac to the range 0 to 1 can be written with TYPE_MAC23 and TYPE_MAC34. In the path parsing, a "COM" prefix gives hdrv = 0, which should become N_DRIVER_COM, alongside the CAN branch that follows.

I am only replacing literals with the constants that already carry these meanings. That is cheaper than turning the states into an enum, which would touch every field and comparison. Before I swap each one, I need to check the actual values of N_DRIVER_COM, TYPE_MAC23, TYPE_MAC34, N_READ_INOMINAL, N_READ_HIGH_SPEED and N_READ_COEFF_ACC. If any of them differs from the literal it replaces, behaviour would change, and this is meant to be a pure renaming.

The literal 0 in the p.typeReadParam == 0 checks means "not started". I leave it as is unless a matching constant turns out to exist. Tests should pin down the command strings produced for 'i' with MAC34, and for the two-step 'A' and 'H' sequences. They should also cover clamping of out-of-range types and the driver picked for "COM" paths, so the output stays the same as before.